If a form is disabled while visible and then minimised or collapsed before being re-enabled, the grey snapshot overlay is never removed. When the form is restored it stays greyed out. Re-enabling should always undo a prior disable, whatever the form's current size.

`FormDisable` skips forms with a zero-width or zero-height client area, because there is nothing to capture. `FormEnable` copies that same early return, but that is the wrong guard for it. A form can be disabled at normal size, which adds the `_DisableForm_PictureBox` overlay and raises its counter. If the user then minimises it and the enable call arrives, `FormEnable` bails out. The Tag counter is never decremented and the overlay is never disposed, so the form comes back stuck behind the snapshot. The comment in `FormDisable` claiming "both calls do nothing" also needs updating.

The fix is to drop the size check from `FormEnable` so the counter always decrements and the overlay is disposed at zero. Only the `form.Refresh()` call stays conditional on a non-zero client area, since repainting a minimised form is pointless. If the disable call happened while minimised, no overlay exists, so the loop finds nothing and enabling is harmless.

A test should disable the form at normal size, minimise it, enable it, and restore it, then assert that no overlay control remains. It should also check that nested disable and enable calls still balance correctly across a minimise.